When a Zaltetia account has no mailing lists, opening the mailing tabs in the add-on crashes with an InvalidOperationException instead of just leaving the list selection empty. Separately, switching to the preferences tab does not run the account connection check, so the valid-account state is never refreshed there. Both paths should behave gracefully.

In the command's tab-switch handling, both mailing-tab branches fall back to ZalteTiaingListsNames.First() when no earlier selection applies, and the existing comment already admits that this throws if Zaltetia returns no list names. The view model's login path has the same First() call, so it needs the same treatment. Switching to FirstOrDefault() leaves SelectedZalteTiaingListName null for an empty list. That is the least invasive fix compared with guarding each branch with Any(). I still need to check that the code afterwards, which fetches mailings for the selected list, copes with a null name rather than just moving the failure further along.

The preferences case is matched against "Preferences". The tab item's name is probably "PreferencesTabItem", so this branch never runs and TestInxApiAccountConnection is never called from there. I'll match on that name instead, but I should first confirm it against the XAML. A test should pin down that an account with zero lists produces a null selection and no exception. It should also pin down that selecting the preferences tab sets InxApiAccountIsValid from the connection test.